Extra calculation points in the section forms lose their sign. An entry like "1-----10,-20" is cut after its last dash, so the point is misread or fails to parse. Negative coordinates must come through intact in every section form.

Each entry in ucSubjoinNode.lbData holds a label, then "-----", then "x,y". Today the code keeps only the text after LastIndexOf('-'). That works only while no coordinate is negative. With "1-----10,-20" it keeps "20", which has no comma, so the comma filter probably drops the point. With "1------5,10" it keeps "5,10", and the sign is lost. The fix is to cut right after the first "-----" separator, using IndexOf("-----") + 5. The first match also handles a negative x, because the sign character follows the five dashes and is kept.

The same expression is repeated in every section form, so each copy and its comment needs the same edit. Other forms not yet checked probably need it too. One edge case: an entry without "-----" now gives Substring(4) and no longer returns the whole string. Whatever fills the list probably always adds the separator, but that still needs a look. Tests should cover negative x, negative y, both negative, and plain positive points.